In the garage's upgrade screen, the button on a part whose timed upgrade is already running does nothing when tapped. That button is meant to be the speed-up: paying for the time left should finish the upgrade at once. Today the player can only wait, even with money to spare. The wanted behaviour is that a tap during a running upgrade charges the speed-up price for the remaining time and raises the part straight away. If the player cannot pay, the shop should open on that currency, the same as for a normal upgrade they cannot afford.

In the click handler of UICarUpgradeState, button ids from 2000 up to below 2100 map to a part index. The handler reads data.GetUpgradeTime(idx) and returns at once when it is greater than zero. Only when it is exactly zero does it look up the upgrade's price type and price. If GamePreferences.Instance.GetMoney for that type is below the price, it sets UIShopState.SHOP_TYPE and moves to the shop. Otherwise it deducts the price with a negative SaveMoney, calls data.Upgrade, and refreshes through Click. So a running upgrade swallows the tap, and the speed-up the button's name promises never happens.

I would rather not add a separate speed-up branch, because the affordability check, the shop redirect, the deduction and the refresh are all the same steps. Instead I widen the condition to upgradeTime >= 0 and pick the price type and amount by state. While the upgrade is running, the price type is money type 2 and the amount is ItemManager.TimeToGold(upgradeTime), which is one unit per started minute, as the existing test comment says. At zero, the values stay the upgrade's own price type and price. After the deduction, a running upgrade calls data.UpgradeFinished(idx) and an idle part calls data.Upgrade as before. Click then refreshes the labels in both cases. The shop redirect comes along for free, with SHOP_TYPE set to 2 when the player is short for a speed-up. A negative upgrade time still falls through and does nothing.

For edge cases: TimeToGold rounds up, so a few seconds left still cost one unit. I rely on UpgradeFinished to clear the saved start time and raise the level, the same path the timer takes when it runs out. That path probably also updates the car's stats, but it still needs a look. A double tap on an idle part now matters. The first tap starts the upgrade and the second pays to finish it, which the old code quietly ignored.

The existing test that claimed an upgrade "is paid once" depends on that ignored second tap, so it has to change. It should tap once, check that gold falls by the upgrade price, and keep the countdown-across-restart checks. It then continues into the next level: start that upgrade and tap again to speed it up. The test should pin down that the engine reaches level 2, the speed label updates, the money labels match, and the coin balance drops by the speed-up cost. The exact figures for the later steps come from the game's data, so I take them from the level tables and do not guess them.

The shortfall test needs a running suspension upgrade, which I get by seeding its start time to now, and zero of money type 2. Tapping the suspension's speed-up must then open the shop with SHOP_TYPE 2 and leave suspensionLevel at 0. Because the coin seed drops from 5 to 0, the assertion on the balance after the failed car purchase changes to 0.